The header buttons in this view controller (dashboard and back) are wired through `WeakSubscription.Weak.WeakAction`. With the current imports, that name is probably ambiguous or binds to the wrong type, so the file breaks or risks breaking the build. Several other controllers have the same problem. The buttons should use the `Lib.OSX` weak-action helper without ambiguity, so they keep working and still do not keep the controller alive.

Right now the file imports `Lib.OSX`, `Lib.OSX.AppCore` and `Lib.OSX.AppCore.Delegates`. It then writes the bare name `WeakSubscription.Weak.WeakAction(...)` when building the `LeftHeaderButtonViewModels`. Both branches do this: the one with Dasboard plus Back, and the one with only Back. My guess is that a `WeakSubscription` type is reachable from more than one imported namespace, so the short name does not pick the `Lib.OSX` one reliably. I still need to confirm exactly where the second one lives. I'll write the full name `Lib.OSX.WeakSubscription.Weak.WeakAction` at each call site. That removes any doubt no matter which usings are present, and it matches how the other affected controllers are being fixed. A using alias would also work, but it would hide the choice away from the call site.

I'll drop `using Lib.OSX.AppCore.Delegates` here, because it is probably only a source of the clash. First I have to check that nothing else in the file depends on it. The behaviour must not change: the button order, the `true` enabled flag, the callbacks `ShowDardboard` and `GoBack`, and the weak wrapping that keeps the header from retaining the controller. A test should show that the file builds, that each button calls its callback, and that the controller can still be collected while the header view lives on.